The helpers that build a "field between the two dates" where-condition from a MyDateTime10 or MyDateTime19 picker can only be called as ZnGeneral.GetQzrq(control, field). I want to call them directly on the control, as in dateControl.GetQzrq("field"), so query code reads more naturally. They also sit in the part of ZnGeneral meant for opening controls and dialogs, which they don't do. Existing calls must keep compiling and behave the same.

Today there are three GetQzrq overloads for the date controls. The MyDateTime10 one defaults to DateTimeType.Date, the MyDateTime19 one defaults to DateTimeType.DateTime, and a third takes a bool isDay and forwards to the MyDateTime10 one. The MyDateTime10 and MyDateTime19 ones pass dateTimePicker1.Value, dateTimePicker2.Value, the field, 19 and the type to the DateTime-based GetQzrq. They live in the partial file described as "the parts of ZnGeneral that open ZnCommon's own controls and dialogs", but they open nothing. I'll move them next to MessageBoxShow and JbMess in the general file and mark the control parameter with `this`. That is the only way to get the call-on-the-control syntax without wrapper methods. It requires the enclosing class to be a top-level static class, which it is, since ZnGeneral is declared as a public static partial class directly in the namespace.

Old static-style calls still compile, because an extension method can still be called as a plain static method. The usings for ZnCommon.MyControl and ZnDatabaseConnection.Model.SkqEnum move with the methods. The other file no longer needs them. The bool overload's inner call GetQzrq(dateTime, field) still resolves to the MyDateTime10 overload with its default type, so I keep its body as it is. A test should check two things for each control type. First, the extension call and the static call give identical strings. Second, both match the DateTime-based GetQzrq called with the picker values, length 19 and the expected default type.